When migrating configuration data from the version 4 schema to version 5, some column values vanish without anyone being told. If a column's type differs between the two schemas and it is not a foreign key with a replacement placeholder, the copy fails and the error goes only to the trace output. The value is dropped and the migration log says nothing. Such values should still be carried into the version 5 column where possible, and any value that cannot be copied should appear as a warning in the migration log. Separately, reading the SMTP settings from the registry should stop leaving key handles open.

Today CopyRowsFromV4DTToV5DT_IgnoreFKs walks the version 4 columns, matches each to a version 5 column by name without regard to case, and copies the value straight across when the types match or fall into the accepted pairings, such as Byte to SByte. Every other mismatch goes to the column named by formatting RM_REPLACE_INT with the column name, on the assumption that such a placeholder exists. It only exists for foreign key columns. For anything else, indexing a missing column throws. The catch block only writes to Trace, so the value is lost and the user never learns of it. The method's own summary says this openly.

The fix has two parts. The mismatch branch should first check v5Row.Table.Columns.Contains on the placeholder name. If the placeholder is there, the value goes into it as before. If not, the value is assigned to v5Column directly and ADO.NET does the conversion. I prefer this to writing a conversion table of my own. DataRow assignment already converts between compatible types, and if the conversion fails it throws, which lands in the existing catch anyway. The catch should then also call MessageManager.LogWarning with the column name, the table name from column.Table.TableName, and the exception message. Missing columns are already reported through that same logging path, so failed copies will show up in the same place. The Trace line stays for full stack detail.

On edge cases: DBNull should go through the direct assignment as it does now. A string that cannot be parsed, or a value that overflows a narrower type, will throw and now get a warning instead of disappearing silently. The behaviour for foreign key columns does not change, because the placeholder check succeeds for them exactly as before. The summary comment needs rewriting to describe the new behaviour.

In the SMTP section, each value is fetched by a fresh Registry.LocalMachine.OpenSubKey call, which opens six handles and never disposes any of them. I'll open the key once inside a using block and read the six values into locals declared outside it, so the later code still sees server, user, pw, email, port and ssl. If the key is missing, OpenSubKey returns null and the first GetValue throws a NullReferenceException, just as the current code would. I'm leaving that as it is, and whatever encloses this section probably handles it.

Tests should cover three cases. First, a non-foreign-key column whose type differs but converts, for example int to long, must end up in the version 5 row. Second, a foreign key column must still land in its placeholder. Third, a value that cannot be converted must produce a logged warning that names the column and table, and must not abort the remaining columns.